Maintenance orders can still be saved with a document date inside an accounting period that has already been closed through period-end closing (期末结账). Other bills in a closed period should be refused, and maintenance orders should be too. Saving should be blocked with the message "单据日期[2025-06-20]所在的期间已结账！" (date filled in), so closed books cannot be changed after the fact.

The test class already covers the maintenance edit form, frmMaintainEdit: opening the JDMAINTAIN list, adding a bill, picking a service line and saving. Nothing checks whether the bill's transDate falls in a period that has been closed. Other document types probably already run a closed-period check on save. I still need to confirm how they do it and whether the maintenance save path on the server, or in the delivery service layer, skips it. The cleanest fix is to apply that same existing check on the maintenance save path. A separate client-side date check would be wrong, because the refusal and its wording should come from wherever the other bills get it. The message text must match exactly, with the date formatted as yyyy-MM-dd.

For the test, I first open and close a period by calling Api.startBalaPeriodInv and then Api.completedBalaPeriod through HttpUtils. That pulls in the ValteZo.Http and ValteZo.Utils usings, plus System.Collections.Generic for the list that collects dialog messages. I then build a maintenance order for customer C1 dated 2025-06-20 with one "上门检测" service line and save it. The test should pin down that exactly one message appears, and that it is the closed-period text. One more thing to check: closing the period here might affect other tests that share the same backend state.